Bulk entry ("一括登録") in the multiple-lower-entity dialog does not work for every type. Shared-library quick links and phone numbers fail. Campaign-level extension relations, such as structured snippets linked to a ticked campaign, are not linked correctly. Retargeting rule and combination lists are not created as the account's own. Users need these bulk entries to create and link the entities just as the input screen shows them.

Today the default branch hands TextAnalyzerForFeeditem only the text, useTextUpperEntity and ComponentType. The campaign-level flag never reaches it. For a campaign-level relation the analyzer therefore probably still expects an ad group name column, which a campaign relation lacks. I'm extending the analyzer to take campLvMode, optional and defaulting to false, so existing callers still compile. With the flag it drops the ad group header from STD_HEADER_LIST. It also gains header names for the relation types. The builder factory needs phone (CALLEXTENSION) entries for both the plain feed item and the relation.

The completion step is the other gap. MultipleLowerEntityCompleteCommon is built from only the temp DB path, componentType, useTextUpperEntity, createOnly, the account and the headers. It knows nothing of campLvMode or the target list type that the temp DB builder was created with. I'm not threading those through it. Instead I run completion through maker.SqlBuilder, calling its CreateVariousCommandForStep4 and then CreateVariousCommandForStep5. That is the same builder that filled the temp DB, so the two cannot disagree. Step 5 may return null for builders with nothing to do, so I guard that call. Tests should drive frmMultipleLowerEntityEdit.Register. They should check that quick link and phone rows exist with the right placeholderType. A snippet relation to a ticked campaign should have a null adGroupId. Rule and combination retargeting lists should be created.